Several test classes each carry their own copies of the same helpers: making a fresh unfilled report, loading a model file other than the sample, finding a control by name, temp directories, saving .xtdd. The copies drift apart. One of them leaves its XmlWriter undisposed. Tests should share one place for these.

Today SampleModel.Load always reads Path_, so a test that needs another model (the old СельхозКПК version) keeps a private LoadModel copy that repeats the culture setting and the deserialization. The "new unfilled report" sequence is copied into at least two tests: Load, InitSouceMetaControlHandler, InitialDefaultValues, ShowPages. SampleModel.Get is a plain static, so ModelJobsTests adds a ReportExtensions class only to allow report.Get<T>(...).

I'll give Load an optional file that falls back to Path_ when null, so existing callers don't change. I'll add Fresh(file) on top of it. I'll make Get an extension method and delete the wrapper class, since two extension methods with the same signature would make those calls ambiguous. The static SampleModel.Get<T>(old, ...) form still compiles. I'll move the temp-dir and save helpers into PrintingAnswers. Its Save disposes the writer, which the old copies in ModelJobsTests and OldPacket did not. A test should confirm that Fresh() still yields the sample model and that Fresh on the old model file loads.